In the notification setup view, editing the sending account or the Send-As address silently clears the "email notifications enabled" state while the checkbox stays ticked. Saved state and UI then disagree. Edits should invalidate authorization, verification and test results only, and leave the user's enablement choice as they set it.

Right now both TextChanged handlers, on sendingUserBox and sendAsBox, reset a set of flags. The sending-user handler clears AuthorizationCompleted, SendAsVerified and DeliveryTestPassed. The Send-As handler clears SendAsVerified and DeliveryTestPassed. Both also set EmailNotificationsEnabled to false, but nothing in those handlers unticks the notifications checkbox, so the state and the checkbox drift apart. I could make the handlers uncheck the box as well. But enablement is the user's intent, not a derived fact about the account. Whether notifications can actually be sent should come from the invalidated verification and test flags. So I drop the EmailNotificationsEnabled reset from both handlers and reword the comments.

I still need to check what UpdateNotificationDeliveryState, and any save or apply path, does when EmailNotificationsEnabled is true but verification or testing is pending. It probably has to block delivery or show a warning instead of relying on the flag being cleared. A test should tick the box, edit each text box, and assert that the flag stays true, the box stays checked, and the verification and test flags are reset.